On macOS, cancelling one of the app's save-file or save-folder panels crashes the app with a null reference. The panel has no URL when it is dismissed, yet we read its path anyway. Cancelling should return a result with OK false, not throw.

Three methods in Mac.Common build a SaveFileDialogResult after running an NSSavePanel-style panel, among them PresentSaveFolderDialog. Each sets OK to whether result equals 1 and sets FileName from savePanel.Url.Path. When the user cancels, the panel probably has no URL, so Url is null and dereferencing Path throws before the result is returned. Callers never get the chance to check OK.

The smallest fix is a null-conditional access on Url. FileName then comes back null when there is no URL, and OK already reflects the cancel. I could instead assign FileName only when result is 1. But the null-conditional also covers the unlikely case of an OK result with no URL, and it keeps each initializer a single expression. Callers that read FileName without checking OK still need a look, since they will now receive null. A test should cancel each dialog and assert that no exception is thrown, that OK is false and that FileName is null. It should also check that a confirmed save still returns the chosen path.